Shared game types (the `Characters` and `DAMAGETYPE` enums and the player-changed notification delegate) live inside the player manager's script. Other scripts that only need these types end up depending on that file. These declarations should live on their own, with existing code and saved player choices behaving as before.

Right now the top of this file declares two global enums, `Characters` (DefaultPlayer1, DefaultPlayer2) and `DAMAGETYPE` (NONE through CRASHEDINWOLF). `PlayerManager` also nests its own `PlayerChangedNtf` delegate. I want these declarations out of `PlayerManager` and in a home of their own, so this file keeps only manager logic.

The enums are global, so moving them within the same assembly should leave references like `(Characters)SPPrefs.GetInt(...)` compiling. The delegate is different: it is nested, so anything written as `PlayerManager.PlayerChangedNtf` has to be updated, and I still need to find those callers.

The real risk is ordinal values. `currentCharacter` is stored as an int with a default of 1, so the relocated `Characters` must keep its members' numeric values. If it doesn't, saved choices will load as a different character. `DAMAGETYPE` needs the same care if its values are persisted anywhere, which I still need to check.

The Awake comment names the character that index 1 maps to. It has to match the member order in the relocated enum, so I'll check that order and write the comment from it. A test should pin down that casting 0 and 1 gives the same members as before, and that every `DAMAGETYPE` value is unchanged.